The file store helpers no longer build. The offline-status enum's "not stored on the device" value was renamed to the shared "None" convention, and the action sheets for files and folders still compare against the old name. Callers also want to turn a file store file straight into a gallery item or an opening page with method-style calls on the file, as they already do for its URL and type. The wanted outcome: everything compiles, the file and folder menus still offer "make available offline" for items not on the device, and those two helpers can be called on the file itself.

FileStoreUtilities is a plain, non-static class full of public static helpers that take an APP_FileStoreFile or a cache. The file and folder action sheets build their choices from the item's offline status. Outside selection mode they add makeAvailableOffline when the status equals OfflineStatus.NotAvailable, and removeFromDevice otherwise. That member name is probably gone now, since the "nothing here" member was renamed to None to match the other enums in the code base. So both comparisons have to use OfflineStatus.None with the same meaning. I keep the ternary's branches as they are, so only an item with no offline copy gets the offer.

For the second need I add this to the file parameter of GetGalleryItem and GetFilePage, so callers can write imageFile.GetGalleryItem() and file.GetFilePage(modal, related). C# only accepts extension methods in a static, non-generic class. Rather than moving the two methods into FileExtensions, I make FileStoreUtilities static. Every member already appears to be static, so nothing should break, though I will confirm that nothing creates an instance or inherits from the class. Existing static calls such as FileStoreUtilities.GetFilePage(file) keep working, and GetGalleryItems, which probably uses GetGalleryItem, does not change.

The risk is the note at the top of the class: FileExtensions forwards to these helpers and the two sets must stay in step. If FileExtensions already has GetGalleryItem or GetFilePage extensions on APP_FileStoreFile, then any file that imports both namespaces hits an ambiguous call. A forwarding wrapper could even start calling itself. I still need to look at FileExtensions and either drop its duplicates or confirm it has none. The optional parameters of GetFilePage, modal defaulting to true and relatedGalleryItems defaulting to null, keep their meaning when it is called as an extension.

For tests, the build itself is the first check. Beyond that, a file or folder whose offline status is None should get makeAvailableOffline in its action sheet, any other status should get removeFromDevice, and selection mode should offer neither. GetFilePage called as an extension should return the same page type as the static call for an image, a PDF, a drawing and any other file.